When the weapon's sorting orders are set, the code writes them to the body's fake lighting renderer. That overwrites the body lighting order that was set just before. The body lighting should keep its own order, and the weapon's fake lighting should sit just above the weapon sprite.

Right now the weapon block sets myWeaponSpriteRenderer to the layer order plus 25 plus handOffset. It then sets myFakeLightingRenderer to one above that. myFakeLightingRenderer is probably the body's fake lighting, because the comment itself says these assignments overwrite the body lighting order set above. The rim mask's front and back orders are then taken from that same renderer. So the body lighting ends up drawn in the weapon's band, and the weapon's own lighting renderer never gets an order at all. The fix is to point the lighting assignment, and the two rim mask orders derived from it, at myWeaponFakeLightingRenderer. The comment then changes to say the body order is left alone.

The numbers stay the same. For body -187 with offset 0, the weapon is at -162, the weapon lighting at -161, and the rim mask runs from -161 to -160. myWeaponFakeLightingRenderer needs checking: it must be declared and assigned, or this will not compile or will throw at runtime. A test should check that after this runs the body lighting order is unchanged. It should also check that the weapon lighting order is the weapon sprite order plus one, with the rim mask front one above that and the back equal to it.